Several view model files in the pensions and operations areas carry using directives they no longer need. Some call sites also pass named arguments that no longer match the element view model constructors. The code should build cleanly with no dead imports, so the card-payment work can land on a tidy base.

In the pensions view model, the file imports Bellalin.Mobile.Application.Support.View.ViewModels and Bellalin.Mobile.ViewModels.Util. As far as I can tell, nothing from those namespaces is still referenced there. That is probably left over from earlier refactors. The fix is simply to drop both directives. I should confirm with a build rather than by eye, because an extension method or an attribute could be the hidden consumer. If removing either one causes a compile error, that directive goes back.

The same sweep covers the sibling operations view models. There I remove the unused Target and Resources.Services imports. I also rename named arguments to match the element constructors: margins becomes elementMargins on ElementImageTextViewModel, and textStyle becomes style on ElementLinksViewModel. None of this changes behaviour, so no new test is needed. A clean compile and the existing view model tests passing are enough to pin it down.